The code carries many module- and class-level fields that nothing reads or writes, and some are declared in more than one part of the partial modAnexo12 module. This makes shared state hard to follow and adds noise and compiler warnings. Dead declarations should be gone, and each shared value declared once.

In this part of modAnexo12, one Private statement declares a long run of shared state: reserve totals such as locVlOrcadoIni and locVlDespesaPagaAno, the row and format values locLinhaXLS, locMascaraXLS and locFonteXLS, and options such as glfModelo, glfTipoGeracao, glfPercentual, glfDataInicial, glfDataFinal, glfCdUG and locReservaRPPS. Several of these names, including locVlCalculo, glfPercentual, glfDataFinal and glfCdUG, are also declared in other parts of the same partial module. Since all parts form one module, that is at best confusing. I believe only locVlCalculo is still used, so I keep that one declaration here and drop its copy from the receitas part. The rest I delete, as I do with the unused fields in clsFiltro, the RGF anexo class, the forms and the other modules.

Rather than trusting my reading, I let the compiler decide. Each deleted name must build cleanly with no unresolved reference. Private members cannot be reached from outside their own type or module, so a clean build is enough evidence. The test to pin down is a full build with no errors, plus unchanged Anexo 12 spreadsheet and print output.